The licence values are decoded in two separate places: once when the main licence file is checked, and again when key files in the data folder are loaded. The two copies have already started to differ, and a fix to one can easily miss the other. I want a single decoding routine that both callers use, including a single way of finding the embedded key, so that a licence file and a key-file payload always yield the same values. A payload with no readable text should give no result, not an error.

Right now LicenseChecker2's constructor does everything inline. It fetches the embedded key from a ResourceManager built from StringTable.gab(1856) and gab(1857), opens the licence file, decrypts and decompresses it into a string, and, if StringUtil.gbi accepts that string, parses it as XML. It then adds the attributes of the first element named by gab(1858) into DocumentKey, and only after that calls MainForm.ApplyConfig and works out NeedsLicense. KeyFileLoader.ReadToken repeats the same work with its own resource lookup through StringTable.Get, its own IV copy out of the byte array, a direct XmlDocument.Load from the stream, and a LINQ walk over the attributes.

The trouble is that the duplicates are not exact. ReadToken has no equivalent of the StringUtil.gbi check, and it loads XML straight from the stream, so an empty or unreadable payload probably ends in an exception rather than a clean "nothing here". Its Array.Copy of the IV would also probably throw on a payload shorter than the IV, where the checker only reads when a full IV is there. I want one definition of how a sealed licence is read, so both paths treat these cases alike.

I'll pull the decoding out of the constructor into a public static ReadLicense(Stream, byte[]) on LicenseChecker2, since that is where the behaviour being matched already lives. It returns the attribute dictionary, or null when no text comes out. It takes a Stream instead of a path because ReadToken works on the first length bytes of an in-memory buffer, so the constructor can pass its FileStream and ReadToken a MemoryStream over that range without copying. The key lookup becomes a static KeyData property. It builds the ResourceManager on every access, which is fine for the few calls involved and means the MissingManifestResourceException that ReadToken already catches still comes out of the same place. I thought about keeping ReadToken's stricter XmlDocument.Load style as the shared version, but the constructor's string-then-check order already handles the empty case, so that is the one I'll keep.

In the constructor, DocumentKey stops being filled in place and is set to the returned dictionary, so it can't stay readonly. The order of ApplyConfig and the NeedsLicense check does not change. An XML document without the expected element still produces an empty, non-null dictionary on both paths, just as before, so ApplyConfig is still called and ReadToken still builds an empty TokenRecord. ReadToken changes from copying the IV out of the array to passing a stream that starts at offset 0 and lets ReadLicense read the IV itself. Its unused usings for collections, globalization, compression, LINQ, cryptography and XML can go, and its doc comment should point at ReadLicense and not restate the format.

One thing still needs a look. ReadToken used StringTable.Get and the checker uses StringTable.gab for the same indices. After this, KeyFileLoader relies on the checker's lookup, so I should confirm that the two agree and that nothing else in KeyFileLoader still depends on the old call.

For tests, I want a sealed sample read through the licence-file path and through a key file to produce identical dictionaries. Bytes after length in a key-file buffer must be ignored. A payload shorter than the IV, or one that decodes to no text, should return null from ReadLicense so that ReadToken returns null instead of throwing. A document missing the element should still return an empty dictionary.